The method that builds the per-category summary string (Armor, Mech, Arty, AA, Helo, Recon, HQ, AT) wraps every weight in an explicit float cast before dividing by the record count. That clutters the code and suggests the weights are integers when they probably are not. Tidy it so the printed averages stay the same.

The summary builder averages each category weight over `count` and formats it with "0.00", one line per category. Each numerator (`armWeight`, `mechWeight`, `artWeight`, `aaWeight`, `heloWeight`, `recWeight`, `hqWeight`, `atWeight`) is cast to float first. If these accumulators are already float, as the fractional averages suggest, the casts do nothing and only imply integer storage. Before I drop them I have to check the declarations. If any of them turns out to be an int, dropping its cast would give integer division and truncate that average, so that one would have to keep its cast or become a float.

I'm only removing the casts. I'm not reworking the string building into a StringBuilder or an interpolated string. That keeps the output exactly the same, including the odd trailing space after the Recon value and the comment saying the categories can overlap. The `count == 0` case behaves as before: float division gives NaN or infinity whether or not the cast is there. A test should feed known non-integer weights and check that each formatted line keeps its two decimals and does not truncate.